Across the user manager, and in several neighbouring classes, every guard clause first assigns its exception message to a throwaway local such as msg, msg2, text or text2, and then throws using that local. The locals add noise, invent numbered names that mean nothing, and make a long run of null and precondition checks harder to scan. The wanted outcome is that each guard builds its message right where the exception is thrown. Exception types, message texts, message keys and the order of the checks must all stay exactly as they are, so no caller or test sees any difference.

The user manager is mostly argument validation. Methods like the constructor, the field registration, account creation, the key and input-stream handling, the search entry point and the auth-group-member lookup each open with one or more checks. Every check follows the same pattern: a string local (msg, msg2, msg3, msg4) is set to a literal, to a result from UsersAndGroups.MSG.getMsg with a key and arguments, or to a java.lang.StringBuilder chain, and the very next statement throws IllegalArgumentException or IllegalStateException with that local. Nothing else ever reads these locals.

So they do nothing. The numbered suffixes appear where several checks share one method, even though each local sits in its own block and the names would not collide. They make the reader hold a name in mind for one line, and they make it look as if the message might be reused. Inlining the expression into the throw removes that doubt and makes each guard as short as it can be.

I'll keep this purely structural and not introduce a shared helper for the null checks. There is already a helper that throws "<name> must not be null" by building the message with java.lang.StringBuilder, and UsersAndGroups.throwIfNullOrContainsNull is used in the groups code. But routing the literal checks through either would change the text: "list of fields must not be null" is not the same as name plus " must not be null" for every name, and some messages are not about null at all, such as "max number of search result entries must be greater than zero" and "group name must not be empty after trim". Whether a centralised helper is worth having is a separate question. Here every string must come through unchanged, character for character.

The edge cases are about evaluation order. Moving getMsg or the StringBuilder chain into the constructor argument still evaluates it once, just before the exception object is built, exactly as the local did. In the method that throws error.alreadyAssignedLoginSettings, the call to loginSettings.getDisplayName() still runs after the empty catch block, as it did before. In throwIfAccountMissing the guid still goes into the argument array. The order between sequential guards stays the same. In the constructor the searchEngineInitLatch assignment still happens before the persistence check. In field registration the uniqueness and reserved-key checks still sit between the fields-null check and the already-initialized check. The IllegalStateException for "user manager is already initialized" stays an IllegalStateException.

The same pattern shows up elsewhere, and I'll clean it up in the same pass so the codebase stays consistent. That covers the field validation helpers that throw FieldValidationException with MSG keys like fieldvalidation.null, fieldvalidation.negative and fieldvalidation.zero. It covers the group manager's constructor and init checks, the file persistence folder and configuration-name checks, and the mail authentication method id lookup. Each edit has the same shape and must keep messages and types unchanged. Other classes probably use this pattern too and still need a look.

Tests should lock down behaviour, not structure. For a sample of guards, I want to assert the exact exception type and the exact message. That means passing null persistence and then null search engine to the constructor, calling registration twice to get the IllegalStateException, passing maxResults of zero to search, and passing a whitespace-only group name to get the "empty after trim" message. I also want a check that the MSG-based messages still resolve with their arguments, such as the account-does-not-exist message containing the guid, and that the MASTER_ACCOUNT_ID deactivation guard still rejects with "Master Account can not be deactivated.".